In the wizard dialog, the Cancel, Next and Previous buttons do not sit at the right edge of the footer as designed. Also, code that works with the wizard has no way to reach the wizard's own Cancel button. Callers need that button because the base dialog's footer carries no Cancel button here.

WizardDialog builds on DialogBox with DialogFooterStyle.Empty, then fills DialogButtonPanel with CancelBtn, Next and Previous, starting at tab index 20. Their locations assume a footer 640 pixels wide, and they are anchored to the right. When the controls are added, though, the panel is still narrower than that, because it only takes the dialog's width later. So the right anchor records the wrong distance from the edge, and when the panel widens the buttons end up too far to the right or past the right edge. The simplest fix is to set the panel's width to 640 before adding the buttons, so the anchor captures the intended margin. Recomputing every location from the panel's current width would touch every button.

I also want to expose CancelBtn through a `new` CancelButton property. The inherited CancelButton refers to a footer button that the Empty style never creates. I still need to check the places that read CancelButton through a DialogBox reference, because hiding with `new` does not apply there. A test should open the wizard at a few widths and confirm the buttons stay pinned to the right edge, and that CancelButton returns CancelBtn.